The dictionary in the filter-merging routine that gathers the combined conditions from the selected filters is named `paral`. The name says nothing about what it holds. It should get a descriptive name so readers see at once that it is the merged condition set the method returns. Behaviour must not change.

The method reads the AND/OR mode once from rbAnd. It builds a case-insensitive dictionary of key to (string, string) ranges. For each selected filter, it stores a key's first range as is and folds later ranges in through MergeRanges, then returns the dictionary. The local is called `paral`, which is unclear and hides its role. I am renaming it to `birlesikKosullar` ("combined conditions"), which fits the Turkish naming already used elsewhere, such as secili. This is a purely local rename, so callers and the returned type are unaffected.

I keep the OrdinalIgnoreCase comparer, the ContainsKey-then-MergeRanges flow and the single read of the mode exactly as they are. Every use of the old name inside the method needs to change: the declaration, the ContainsKey check, the first insert, the merge lookup and assignment, and the return. Existing tests of merged output should still pass unchanged. Tests worth keeping pin down case-insensitive key matching and AND versus OR merging.